When the system-releases dialog is built for a series analysis, the reservoir count it holds should be set once, after all its rows of entry boxes exist. That way the count is final and the releases can be read back reliably.

Right now frmSeriesAnalysis builds the frmSystemReleases rows in a loop. On each pass it adds txt10_1, txt11_1, txt12_1 and the rest of that row's boxes. It also writes CStr(numberReservoirs) into frmSystemReleases.txtResCount inside the loop body. numberReservoirs doesn't change per row, so the write is redundant on every pass after the first. It is also misleading, because it sits among per-row control creation as if it belonged to that row. If the loop never runs, the count is never set at all. Other code reads txtResCount to learn how many reservoirs exist, so the count belongs to the finished form, not to any one row. I'll move the assignment, with its comment, to just after Next, before the flag that sends the next click to the compare branch.

The dialogs now close by setting DialogResult to OK instead of Hide, and tests can drive modal forms through a queued action. A test should open the releases dialog with two reservoirs, read txtResCount and check it says 2. It should also check that edited releases change the system yield.